The gameplay loading task's fallback timeout misbehaves. It is meant to wait about two seconds before forcing the loading screen into its ready state, but it fires almost at once and then keeps firing. It also runs the finalisation off Unity's main thread. The fallback should trigger once after roughly two seconds, run on the main thread, and never finalise the ready state more than once.

The watchdog is a System.Timers.Timer built with an interval of 2.0. That unit is milliseconds, so it elapses after two milliseconds rather than two seconds. AutoReset is left at its default, and the comment says Elapsed fires once for each interval until the timer is closed. As a result, OnTimerElapsed calls FinaliseReadyState again and again. Those calls come from a thread-pool thread, as the existing comment notes, while FinaliseReadyState unsubscribes controller.onReady and probably touches Unity objects that only the main thread may use. The onReady path can also call it, so finalisation can happen twice.

My plan is to set the interval to 2000 and turn AutoReset off so the timer fires once. The Elapsed handler will only set a volatile flag, and a MonoBehaviour Update will pick the flag up, clear it, and call FinaliseReadyState on the main thread. I prefer this over marshalling through a synchronization context because Update is already there on a MonoBehaviour. A plain finalised guard at the start of FinaliseReadyState makes the timer path and the onReady path race-free, since both now run on the main thread. A test should check that finalisation happens once when the controller is ready before the timeout, once after it, and not before about two seconds.